Several handlers and locals in the puzzle code have meaningless or misleading names. Examples are `arg0` in the score and create-complete handlers, `arg` for the drop acceptance result, `holder` for a list of child transforms, and `emptyCountList` for a list that actually holds stick IDs. Readers cannot tell what these values mean. The code should read clearly and keep exactly the same behaviour.

In this file, `OnScoreAddHandler(int arg0)` takes the points a match awards. The value is used twice: `% 8` decides whether the ray sound plays, and it is multiplied by `ComboCounter` before being added to `CurrentScore`. `CreateCompleteHandler(List<GameObject> arg0)` receives the freshly created draggables and only hands them to `ctrlDrop.DraggableList`. I'll rename these to `award` and `draggableList`. The comments already describe the value as points, and the setter's target is the draggable list. Only the parameter names change, so event subscriptions keep working, and the arithmetic and the modulo check stay exactly as they are.

The related files get the same treatment. In the drop code, `arg` becomes `isAccepted`, and `== true` is dropped. Its comment wrongly says the value means two sticks match, so it should instead say the slot accepted the piece. `holder` becomes `children`. The list of stick IDs per wrapper becomes `fullnessList`, since it records what each slot contains, not empty counts. In the `DraggableList` setter, the `new List` allocation is immediately overwritten, so I'll remove it. No test can observe any of this, so the check is that it compiles and that scoring and combos behave exactly as before.